Fail and complete can both happen in one level, and each panel shows up anyway. If a target escapes after the level is complete, the fail panel appears over the complete panel. If the level fails and a later hit reaches the completion score, the level completes. That unlocks the next level and awards cash. A level that has failed must stay failed, with no unlock and no cash. A level that is complete must not then show a fail panel.

LevelFailDelayFun schedules LevelFailfun behind the guard "!levelCompBool || !pauseBool". LevelComDelayFun schedules LevelComFun behind the mirror guard "!levelFailBool || !pauseBool". Because the guard uses OR, it passes whenever the game is not paused, even if the other outcome is already set. So a target reaching the EndPoint after completion still brings up the fail panel. The reverse case is worse. After a fail, scorefun keeps adding 1000 per hit. On Level2 a second hit hits the 2000 threshold, which probably runs the completion path: it unlocks Level3 and credits totalcash. I change both guards to AND, so neither outcome can be scheduled once the other, or pause, is set.

Fixing the guard in LevelComDelayFun may not be enough. scorefun's thresholds may also write the unlock and cash directly, which I still need to check. So I also return early from scorefun when levelFailBool is set, and the score stops growing after a fail. Tests should cover three cases. A second hit after a Level2 fail leaves LevelCompleteGM hidden, Level3Lock at 0 and totalcash at 0. Waiting long after a completion never shows LevelFailGM. An escape before the Level1 hit completes fails without completing.